The compile tests only check the basics of a generated page: summary, parameters and return value from the sample's apostrophe comments. Several features users rely on have no tests. These are @see links and @example text, XML doc comments (param, returns, remarks, example, seealso), settings saved into the project and read back after a restart, filtering of uncommented members and events, and custom templates with macros and split output files. A regression in any of these would go unnoticed. I want end-to-end tests that compile the sample project and pin down each of these behaviours.

The existing compile test builds the sample project through SampleHost and reads pages by their full member name with the page helper. It checks the summary, the parameter definition list, the return text and the class and property descriptions, plus the project line in VBdocmanNET.Globals.log. It never checks cross-references or examples, and it never runs the compiler with anything but default settings and the default template. That is the gap. The features exist, but nothing exercises them end to end.

I want fixtures before assertions, so the sample sources need more content. Circle.Grow gets an @see .Area tag and an @example line. Helpers.Tools gets a Multiply function documented entirely in XML. It has summary, two params, returns, remarks, example and a seealso with cref ".Add". Both references use the short, dot-prefixed form relative to the containing type. Resolving that form is exactly what I want to test. I assert on the link shape with a regex, an anchor to topic_ followed by hex digits and .htm, with the member name as text. I don't hard-code the topic number, because it is an internal id and should not make the test brittle.

For settings, I go through Settings.saveSettings on the host's DTE proxy, because that is the path the real dialog uses. I turn off comNonCommented and comEvent and set titlePageText. Then I dispose the host and open a new SampleHost on the same folder with existing:=folder, which mimics a restart. The Globals must then come back from the project. This only proves something if SampleHost resets VBdocmanNET.Globals between hosts instead of leaving the values in memory. That needs a look. So does whether disposing the first host keeps the folder on disk, since the second host and the template test both read files after the Using block ends. For the filter, Reset has no comment and Moved is an event, so neither should get a page. Grow still should. I assert the missing pages through Assert.Throws of XunitException, relying on page failing an assertion when it finds nothing. The title text has to reach Sample+title.htm.

For templates I set templateFolder and templatePath the way the dialog does when a template is picked from a folder. I point them at macros.vbdt in a Templates folder of the host. That template probably has to be added to the sample fixture; I still need to check how SampleHost lays it out. It should emit plain topic_*.txt files so I can assert on macro expansion directly. That covers the member name in upper case after its class name, a numeric id, a counter, a per-parameter loop giving [1:factor] and [2:b], and the empty-parameter branch for Reset. The template also splits part of the Grow output into a separate Circle.Grow.part file, and that text must not also appear in the topic page.

For edge cases, I match line breaks with \r?\n so the template test does not depend on how the template file's line endings were stored. I find pages by content rather than file name, because topic numbering is not something the test should fix. I trim the part file before comparing it, to ignore a trailing newline. Saving settings before compiling in the template test also checks that the template path survives the save.

Together these pin down the behaviour I care about. That means link resolution for both comment styles, example and remarks output, settings round-tripping through the project Globals, member filtering, macro expansion including the empty loop, and file splitting.